When one of the model panels (arrows, bows, sights, heroes) is hidden while its prefabs are still loading, the loading stops partway. Showing or clearing the panel then fails because it expects every model to be there, and the missing models never appear. Reopening the panel should finish the load and work normally.

`LoadBows` is a coroutine that loads prefabs one at a time and appends each to `bows`. Unity stops a coroutine when its object is deactivated, so hiding the panel mid-load leaves `bows` shorter than `limite`. `RefreshBow`, the destroy loop and the hide loop all count to `limite` and index `bows[i]`. With a partial list they run past the end and throw. Nothing restarts the load, so the list stays short.

I'll make those three loops count to `bows.Count`. `LoadBows` will start at `bows.Count` rather than 0, so slot i still holds item i+1 and nothing already loaded is loaded twice. In the enable handler I'll restart the coroutine only when `req` is non-null and the list is short. A null `req` probably means loading hasn't begun and the first start path is still pending, so this avoids a second coroutine. A full list starts nothing. `ArrowPanel`, `BowPanel`, `SightPanel` and `HeroPanel` need the same edit.

A test should hide a panel after a few items load, show it again, and check that `bows` reaches `limite` in order with no duplicates. Refresh, hide and destroy must not throw on a partial list.